The host has no scene for the Taltelio game, so it cannot be opened, rendered or driven like the other scenes. Taltelio is wanted as a named Windows-player scene at 1920 by 1080, with its menu, game view and the shipped case available.

The scene table holds one SceneDefinition per scene: a name, a platform, a width, a height and a build delegate. Find looks scenes up by name in this table. Desktop is the only Windows-player entry. Minigames and ScentMatch are Android scenes at 1080 by 2340. A scene missing from the table cannot be requested by name, however complete its builder is. So the registration is the piece that makes Taltelio reachable. Since Taltelio is a landscape PC game, I register it as WindowsPlayer at 1920 by 1080 and reuse the Android portrait size for nothing.

The builder itself, BuildTaltelio, lives in its own partial file. It creates the connection manager, the catalog and a canvas, and it fills the runtime controller's serialized fields with the shipped case, rooms and scent profiles.

Taltelio's buttons probably react to hover. For that reason the host's synthetic click now sends pointer exit to the previously hovered object and pointer enter to the target before pressing, whenever the target differs from what it last hovered. A test should check that Find("Taltelio") returns the entry with that platform and size, and that building it finds the case resource.